Two input problems in the SNAP library need fixing. First, a non-base point added through the wrapper with a z value and an additive value loses both: the access point it produces carries zero instead of what was passed. Base points keep theirs, so the two kinds behave differently. Second, if one link's two ends lie closer together than the vertex tolerance, that link is correctly rejected, but every link added after it is rejected too, so the rest of the network is silently lost. A degenerate link should be dropped on its own, and the following links should load and validate normally.

The wrapper's AddNonBasePoint takes dblZValue and dblAdditiveValue but calls the five-argument PSSNAP.AddNonBasePoint, which hands AddPoint zeros. Base points already have a full-argument entry point. I'll add the matching seven-argument PSSNAP.AddNonBasePoint that calls AddPoint(false, …) with both values, and have the wrapper use it. I'll keep the short overload for existing callers. The test gives non-base point 9 a z value of 4 and checks that field of its access point record next to the existing base-point check of 2.5.

The link bug is an ordering problem in AddLink. The method rejects a call when m_lstNode.Count > m_intNetworkNodeCount, and it only updates m_intNetworkNodeCount after the intFrom == intTo early return. When both ends fall within tolerance, FindOrAddNode can still add a new node for the first end, and then the function returns false. The stored count is now behind the list, so every later AddLink hits the guard. Recording m_lstNode.Count right after the two FindOrAddNode calls, before the equality test, fixes this. I considered removing the node that was just created instead. That would touch node indices, while keeping the node is harmless, because a later link at the same spot reuses it through the tolerance lookup.

One edge case needs attention: the node that stays behind may belong to no link. If no later link uses it, CheckNetwork has to accept that. In my test a later link starts at (0,0), so that case isn't covered. The test builds a first link from (0,0) to (0.0005,0), below the 0.001 tolerance, followed by two normal links. It asserts that the segments list only the second and third links' IDs (probably 2 and 3 from the helper's numbering) and that CheckNetwork passes.